Three problems in the workflow helper. A single-column Excel sheet imports as nothing, as if it were empty. When a remote SQL query call fails and returns nothing, the caller crashes with an exception instead of getting a failure result. And a database account is built into the code as the default connection, when the connection should come from the user's login.

The Excel reader bails out when `sheet.Cells.MaxColumn == 0`. But MaxColumn is the 0-based index of the last column, so a sheet with only column A also reports 0 and is dropped. The real "no columns" case is a negative value, so the check should be `MaxColumn < 0`. The `nRows == 0` half stays as it is. A test should load a one-column sheet with a header and data rows and get a table back, and should check that a truly empty sheet still gives null.

The remote query path does `return (int)result` on whatever `Post` returns. A failed call probably gives null, and unboxing null throws. I would rather return -1, which probably matches how the server reports a failed query, so callers need no new exception handling. A test should feed a null `Post` result and expect -1, and a real integer should still pass through unchanged. As for `ConnStr`, I am making it empty. The login path, probably `LoadData`, should supply the real string, and I still need to confirm that nothing opens `db` before that happens.